Modal dialogs across the questionnaire system are opened with ShowDialog and then simply abandoned. A modal form isn't disposed when it closes, so each open holds window handles and resources until finalization. Repeated use should release every dialog once it is dismissed.

In this file, two dialogs are built, shown with ShowDialog, and then dropped as the method returns. One is TitleItemsAdd, opened when a title was filed in the bank. The other is TitleLookStorage, built from the tid returned by ExcuteScrSql. In WinForms, a form shown modally is only hidden when it closes, not disposed. Its handle, its controls and any GDI objects therefore stay alive until the garbage collector finalizes it. Opening these dialogs many times leaks that much.

The fix is to call Dispose right after ShowDialog returns, and to apply the same pattern to every other modal dialog in the project. The other files (TitleLook, TitleModify, SurveyPreview and so on) get the same treatment. A using block would be tidier and would also dispose on exceptions. Still, an explicit Dispose matches the existing style and is the smallest change.

I'll check that nothing reads a dialog's properties after it is disposed. To test, open and close each dialog repeatedly and confirm the process's handle count stays flat.